Several local variables in the topology scan action code have names that say nothing true about what they hold. One flag is called `closeConnectNode` but records whether the node was already connected when the scan started. A string called `ex` holds a human-readable reason text, not an exception. A node called `node5` is the placeholder created when no device matches. Anyone reading the scan state machine gets misled by these names. I want them renamed so each name says what the value means, with no change at all to scan behaviour.

In the restart routine, the flag is set from `m_Node.InitialConnected` only when the node type is not `ProjectChannel`. When it is true, the routine calls `SkipState()` and moves straight to `enumScanState.Scan`. The name `closeConnectNode` suggests something will later be closed or disconnected, but nothing does that with it. The flag only means the node was already connected, so the connect step is skipped. I'll rename it `alreadyConnected`, which matches the comment there about nodes already connected at scan start.

In the identification branch, the string `ex` starts as null. If `newstate` is not `DONESUCCESS`, it gets the localized `ScanHardwareIdentError` text, and it is passed to `AddMatchIssue` as the issue reason. The name `ex` looks like an exception, and it sits next to `action.Exception`, which makes a mix-up likely. I'll call it `reason`. In the loop over `m_ScanList`, `node5` is the `ScanPlaceholder` node built when `devassign` is null. It goes to `AddMatchIssue` with an empty reason, so `placeholdernode` fits.

I'm choosing plain renames over any restructuring, such as folding the flag into the `if` or dropping the null initialiser of `reason`. The null versus localized-text distinction is meaningful: the comment there says a clean non-match gives an issue with no reason text. That should stay exactly as it is. The related files get the same kind of cleanup: misleading or meaningless names replaced, and redundant casts removed where the types already line up. Those casts, such as on `node.Children[i]` and `m_Parent`, still need checking to confirm the static types make them truly redundant. A wrong cast removal could break the build, or could silently change which overload or member is picked, so compiling alone does not settle it. Each rename has to cover every use within its scope. For `reason` that means both the assignment and the `AddMatchIssue` argument. For `placeholdernode` it means the declaration, the construction and the `AddMatchIssue` call.

Behaviour must not change, so tests should lock in the existing outcomes. A non-channel node with `InitialConnected` true skips the connect step and goes straight to scanning. A channel node never takes that skip. A failed identification yields a placeholder issue whose reason is the localized ident error text. A successful ident with no match yields a placeholder issue with a null reason. A scan list entry with no device assignment produces a `ScanPlaceholder` child at the next tree level, with an empty reason.